Failures in the CSM part of the client cannot be told apart from one another, or from SSO failures, by callers going through COM. An expired session and an unexpected CSM fault need their own exception types, each with its own error code. Then GetLastErrorCode and the error message can report what actually went wrong.

The CSM exceptions file already holds types such as InvalidAvatarException that derive from CSMClientException. That base, an expired-session case and a catch-all CSM error still need proper definitions next to them. I'm putting an abstract CSMClientException on top of ClientException, with protected constructors that take a message and an error code, plus optionally an Error from the response. That mirrors the SSOClientException base on the SSO side. SessionExpiredException takes a message and uses COMErrorCodes.CSMSessionExpiredError. CSMUnexpectedErrorException uses COMErrorCodes.CSMUnexpectedError. I'm keeping a separate CSM type rather than reusing SSOUnexpectedErrorException because the two error codes have to stay distinct.

CSMUnexpectedErrorException needs a public parameterless constructor. ExceptionRecorder creates it to replace any unexpected failure, and that constructor takes its text from Resource.CSMExceptionMessage, so that resource entry has to exist. Probably I should also check that the CSM service wrappers use ExceptionRecorder with these two type parameters. A test can copy the SSO recorder test: a CSMClientException is rethrown unchanged, and a plain InvalidOperationException comes back as CSMUnexpectedErrorException carrying CSMUnexpectedError.